The "Purchase for Gift" button in the purchase example throws a FormatException when the Member No field holds non-numeric text, because it only checks that both fields are non-empty. A bad member number should send no purchase instead of crashing the example.

Right now the gift purchase button checks that purchaseForGiftProductId and memberNoForGift are non-empty, then calls Convert.ToInt64 on the member number inside the HSPPayment.Purchase call. Text like "abc" passes the empty check and throws FormatException. A value too large for a long throws OverflowException. The existing comment even says so for the FormatException. I'd rather parse first with long.TryParse. It already returns false for null, empty and non-numeric input, and probably for out-of-range input too. So it replaces the emptiness check on the member number and the conversion in one step, and I keep the non-empty check on the product ID. Wrapping the call in try/catch would also stop the crash, but it is noisier. It would also not match the TryParse pattern I'm applying to the other example screens (profile, ranking, social).

The comment needs rewording: an empty product or a non-numeric member number means nothing is sent. A check should confirm four cases. Non-numeric text or an empty member number triggers no Purchase call. An empty product ID blocks the call. A valid number like "12345" reaches Purchase unchanged along with the product ID.